On the network configuration pages, clicking the data-transform button for Network 0 or Network 1 can throw an exception when nothing is selected in the preset combo box. The same can happen when that combo has no items. A negative selection passes the current range check and is then used as an index into the preset lists. Resetting the combo to its first entry also fails if the combo is empty. The button should do nothing harmful in these cases. It should skip the preset copy and still refresh the axes and scale settings, as the other network pages should too.

In btnNetwork0DataTransform_Click and btnNetwork1DataTransform_Click, the handler copies values from the preset lists, starting with dataTransformAxesPositionXPresetList and dataTransformAxesPositionYPresetList, into the axes controls. It does this only when the preset combo's SelectedIndex is less than dataTransformTitlePresetList.Count. After that it sets the preset combo's SelectedIndex to 0 and calls the axes-transform update handler, btnNetwork0AxesTransformUpdate_Click or btnNetwork1AxesTransformUpdate_Click. The check has only an upper bound. A ComboBox reports -1 when nothing is selected, so -1 passes the test and is then used to index the lists. That fails. The unconditional reset to index 0 also fails when the combo has no items.

The fix I want keeps the current flow and tightens the conditions. The copy should run only when SelectedIndex is at least 0 and below the title list count. The reset to entry 0 should run only when the combo has items. I'm not forcing a selection earlier or returning early from the handler. An early return would skip the update calls at the end, and those should still re-apply the current values, just as they do now when the selection is beyond the preset range. The Network 2 and Network 3 handlers in the other file follow the same pattern, so they get the same two guards and all four pages behave the same way.

One edge case remains. Indices beyond the title list count, such as an extra last entry, still fall through to re-applying the current values, and that is unchanged. Because every preset list is indexed by the same value, the check against the title list count only protects the other lists if they are at least as long. I'd like to confirm that where the lists are built. A test should run each handler with SelectedIndex at -1 and with an empty combo and confirm that it doesn't throw and that the axes controls keep their values. A valid index should still copy the preset and snap the combo back to 0.